The check of each worker's group permissions still reads group settings through a collection of SAT group records. It takes only the first one and compares the task-performing mode against a general enum. The group-to-SAT relationship has become a single optional record, and the configuration now defines its own task-mode type. This code has to read those, or it no longer compiles and can misreport what a worker may do.

Right now, for each TRA_GrupoTrabajador in the worker's ListaGruposTrabajadores, the loop checks that SAT_GrupoTrabajadors has at least one element. It then calls LeerConfiguracion on the first one. The OR-combined permission flags come from the result, and realizaTareas is overwritten by comparing ModoRealizacionTareas against EModoRealizacion.No_Realiza. The group entity now exposes a single SAT_GrupoTrabajador navigation property instead of a collection. The mode is ConfiguracionGrupoTrabajador.TModoRealizacionTareas, whose "does not perform" value is No_Realiza_Tareas. Keeping .First() has nothing to bind to, so I switch to a null check on the single property, which keeps the "skip groups without SAT data" behaviour. The comment about reading only the first record no longer applies and goes too.

The rest stays as it is. A null Configuracion still makes LeerConfiguracion return null, and the catch still turns that into false. realizaTareas still goes to the last configured group. Other callers that use SAT_GrupoTrabajadors or EModoRealizacion probably need the same update and should be searched for. A test should cover three cases: a group with no SAT record is skipped, a No_Realiza_Tareas mode yields realizaTareas false, and a group with a null configuration makes the method return false.